The Ignore Raycast layer number is written out separately in several places. Features, WorldModes and ItemProps each keep their own copy, and the lowest-plane setup in Race uses a bare 2. These should all come from one shared definition, so that trigger volumes, pickups and traps stay invisible to the AI's side probes in every case.

Right now Features has its own private kLayerIgnoreRaycast = 2, and Zone puts every trigger volume on that layer. WorldModes and ItemProps each declare the same private constant for pickups, traps and bubbles. Race sets the LowestPlane triggers with a bare literal 2. All of these mean Unity's Ignore Raycast layer, which the AI's side probes look through. If one copy were ever edited or mistyped, that object type would quietly start blocking the probes. Karts already holds the shared public layer constants kLayerGround and kLayerCheckPoint, so a public kLayerIgnoreRaycast belongs there with them.

In Features I'll remove the local constant and point Zone at Karts.kLayerIgnoreRaycast. I'll keep a short comment saying that triggers use this layer and water has its own kLayerWater. The other three files need the same swap. The value stays 2, so behaviour shouldn't change. A test should check that zones, pickups, traps, bubbles and lowest planes all end up on layer 2.